Rooms never detect entrances on their top and right edges. Rooms with a red pixel at the middle of the upper or right border get no Up or Right entrance. Those entrances need to be found just like the Down and Left ones, so the rooms can connect properly.

In Room, the setup code sets m_roomSize from m_layout.width and m_layout.height. It then samples the middle pixel of each edge and compares it with Color.red. Down samples at y 0 and Left at x 0, and both are fine. Up samples at y equal to m_roomSize.y, and Right samples at x equal to m_roomSize.x. Those coordinates are one past the last valid row and column. The existing comment even says so. Texture2D.GetPixel probably clamps or wraps that coordinate depending on the texture's wrap mode, so the result depends on wrap mode rather than the border pixel.

The fix is to use m_roomSize.y - 1 and m_roomSize.x - 1, the real last row and column. I'll update the comment to match. Because m_roomSize is derived from the texture, I don't need a separate padding or offset to make this correct.

A test should build a small layout with red only at the top-middle and right-middle pixels and assert that m_hasEntranceUp and m_hasEntranceRight come out true. It should also check that a layout without those pixels leaves them false. Even and odd sizes are both worth covering, since they change which pixel is the middle.